The upcoming hangar tests need a player's ship that already has a core and a thruster fitted, so that previews, stats and the Play button can be checked. Today that setup is written out inline in one data test and cannot be reused.

The binding test in DataTests builds the ship by hand. It purchases modules 1 and 3 for the player, adds a "Scout" ship and calls Scenes.game.UpdatePlayer. It takes the core and the thruster from player.unusedUserShipModules, then adds a root binding for the core and a second binding that hangs the thruster off it. The hangar preview test needs the same ship, so I am moving this into a static helper beside Server. It takes the ship's name and returns the DataUserShip. I am returning only the ship and not the bindings. Callers that need the core binding can reload the ship and read userShipModuleBindings[0], and DataTests will do that after its Reload.

The helper joins the core's anchor 4 to the thruster's anchor 8, not anchor 1 as the inline code did. The hangar test checks exactly that those two anchor positions coincide, so the helper's docs should name the right anchor. The DataTests asserts still need to pass with it: the ship is playable, the thruster's parentBindingId is the core binding, and health capacity and speed are 60 and 25.